The frmPickOrder form still declares status-message constants for the Labeller Machine, covering sending data, updating data, and starting or stopping its conveyor, that nothing appears to use. Dead declarations clutter the form and mislead readers about what it does. They should go.

This part of frmPickOrder declares four private string constants near the top of the class. Their texts are "Sending data to Labeller Machine. Please wait...", "Updating data at Labeller Machine. Please wait...", and messages for starting and stopping the Labeller Machine's conveyor. They are probably leftovers from a Labeller Machine flow that no longer shows these messages. Because they are Private, only code inside frmPickOrder could reference them. The class is Partial, so I still need to search every part of the form, not just this file, before I delete them.

I am removing them outright rather than moving them into a shared "Constants" region, since keeping unused text anywhere keeps the confusion. The other partial file's Printing Customer Label and Printing Frozen Label constants are being dropped the same way. The check is simply that the project still compiles. A missed reference to one of these names would fail the build, so no behavioural test is needed beyond that.